Opening a Ruch shipment in the presenter crashes with a null reference when its stored destination code, or its alternative destination code, no longer matches any receiving point. That can happen if a point is withdrawn after the shipment is saved. Such shipments should still open. The stored code should still be displayed for each point, with the address left blank when the point can't be found, so users can review or correct the shipment instead of hitting an error.

Right now, when DestinationCode is non-empty, the presenter looks up the point with GetReceivingPointRuchByDestinationCode(...).FirstOrDefault() and reads vrlpoint.FullAddress straight away. The alternative point is handled the same way through vrlAlternativePoint. The comment above the first lookup even says it assumes the code still matches a receiving point. When nothing matches, FirstOrDefault returns null and reading FullAddress throws, so the view never finishes loading.

The fix is a null check on each lookup result. If the point is found, FullAddress comes from it as before. If not, FullAddress is null, and the ClE_ShipmentPoint is still built with the stored code. I keep the code rather than dropping the whole point or clearing DestinationCode, because that would quietly change the shipment's data just because it was opened. Showing the code tells the user which point was chosen. I would also rewrite the comment so it states the new behaviour instead of the old assumption. Both branches need the same guard, because they fail in the same way. I still need to check how the view shows a point whose FullAddress is null, whether it renders empty or trips somewhere else. Tests should cover a primary code with no match, an alternative code with no match, and both together: load must not throw, the code must carry through, and FullAddress must be null. A code that does match should still bring back its address as before.